The wings window has a bug with where the wing model sits. If the player has no wing yet, the first wing is shown as an unactivated preview, and its model sits higher on screen than normal. After the server reports that a wing is owned, the window refreshes to show the activated wing with its level, but the model stays at the raised preview position. It should drop back onto its background at the usual activated spot for the player's career. Until then the owned wing looks misplaced, and this only happens for players who open the window before owning any wing.

The flow starts when WingPanel receives the wing list. With an empty list, the first wing is previewed unactivated and the rotationPlayer model is moved higher up. When a later 51401901 response brings an owned wing, the refresh fills rData with equipList, wingId and wingLvl, then goes into the activated path. The existing comment says the activated preview model is only rebuilt on the first show, guarded by isFirstOpen, and later refreshes reuse it. So nothing in this path moves rotationPlayer back. The activated position is probably only set in CreateChildren, which runs once, and that leaves the model stuck where the unactivated preview put it.

One option is to drop the isFirstOpen guard so the activated model is fully rebuilt on every refresh. That would be more work than needed, and it could fight with the level-up path, which the comment says updates the model itself. The smaller fix is to restore the location in the refresh, just before the isFirstOpen check. I'll use a switch on PlayerData.getInstance().data.career with the same per-career values CreateChildren uses: 230/-370/-200 for career 1, 227/-370/-200 for career 2, and 228/-372/-200 for career 3. The values are repeated here, not shared, so they need to be checked against CreateChildren now and kept in sync later. An unknown career leaves the position alone, which matches what happens today.

Restoring the position on every refresh is harmless even when the model was never raised, because it just sets the same spot again. I still need to look at whether the level-up path repositions rotationPlayer on its own, so the two don't clash.

The test has to go through the real failing sequence. It sets career to 1 and adds an "active_wing_level" entry to the wing config, since the preview path probably reads it. It also needs the text 106512=Get {0}. It first sends an empty Proto51401901 and waits for "Get Phoenix", which proves the unactivated preview is on screen. Getting the popup has to happen before that first write so Shows can poll it. Then it sends the owned wing at level 3, waits for "Phoenix Lv.3", and checks that rotationPlayer's localPosition equals (230, -370, -200). The existing equip and level-up checks stay after that.